Raising events is handled in several slightly different ways across the networking, lobby and master-server code. Some classes have their own private null-checking "raise" helpers, each with a different set of arities. Others check for null inline before calling the event. The result is repeated boilerplate, helpers that cannot be shared (a static class cannot inherit one), and inconsistent call sites for events with three or four arguments. I want one uniform way to fire an event that does nothing when there are no subscribers. Behaviour and event order must stay exactly as they are today.

Today the master server client, a static class, defines private Raise(Action) and Raise<T>(Action<T>, T) helpers. Each checks the handler for null and then calls it. LobbyBase has its own protected static Raise<T>, and NetworkConnection has three protected overloads covering zero, one and two arguments. LobbyPvP inherits only the one-argument version. That is why its multi-argument events, EventLeaderUpdated, EventScoresUpdated, EventStarsUpdated and EventWinsUpdated, are fired behind hand-written null checks. The same idea lives in at least three places, and each copy covers a different set of arities.

The root cause is that the helper is tied to a class hierarchy. The static master server class can't inherit anything, so it carries its own copy. Any class that needs a new arity has to add another overload or fall back to inline checks. I'd rather write one set of extension methods on the Action delegate types, named SafeInvoke, and put them in a shared static class. Then any call site can write EventX.SafeInvoke(args) no matter what it derives from. I considered moving Raise into one common static utility class. That would remove the duplication, but call sites would still read Raise(EventX, arg), and it gives nothing over an extension. A shared base class doesn't work at all for the static client.

Semantics have to stay identical. Today the handler is passed as a parameter, so the null check and the call use the same delegate snapshot. An extension method receives the delegate as its `this` parameter, so that property is kept. A null delegate must be a silent no-op. Ordering also matters: in LobbyBase.RemovePlayer the removal event fires before OnPlayerRemoving and before the player leaves the list. In LobbyPvP.UpdateScore, EventScoresUpdated fires before EventStatisticUpdated. Each call only swaps in place, so that order is preserved.

In the master server client, the connect-success path picks between EventClientRestored and EventClientStarted with a conditional. Both operands are plain Action, so the parenthesised conditional has type Action and .SafeInvoke() on it resolves to the zero-argument overload. In OnReceived, the lists for found hosts, host lists and game lists are still built before invocation. Those allocations happen whether or not anyone is subscribed, as they do now.

The extension class needs overloads for arities zero through four. EventWinsUpdated takes four arguments and EventScoresUpdated takes three. I still need to confirm those events are declared as Action variants and not custom delegate types, or the extensions won't bind. Once every caller is converted, the Raise helpers go away from LobbyBase, NetworkConnection and the master server client. Any other subclass of NetworkConnection or LobbyBase that still calls the protected Raise probably needs the same conversion, so I'll search the project for remaining uses. In the same pass I'm dropping GetGUID from NetworkConnection and its SocketNetworkConnection override. Before deleting them I need to check that nothing still calls them.

A test should pin down three things. First, SafeInvoke on a null delegate of each arity does not throw. Second, a subscribed handler receives exactly the arguments passed, in order. Third, where a method fires more than one event, as UpdateScore and UpdateWins do, subscribers see them in the same order as before.